The model class in this file, which covers applicant, organisation and qualification-grade data, does not compile or cannot be used by its callers. DTO readers and search code refer to columns such as ApplicantName, OrgUnitedCreditCode, the qualification grade ids and names, and the audit fields, but the class does not declare any of them. It needs those members so the code that reads and searches these records builds and binds again.

Right now the class defines static helpers that build EXEC strings against SysDataSP, such as the NEXT navigation query. The code that uses it, including DTO readers and searches, also expects ordinary instance properties for each column it touches, and nothing declares them. These include the applicant fields (ApplicantIdNo, ApplicantName, ApplicantTel), the organisation fields, ProbateId, the certificate, constructor and supervisor numbers, the three grade id/name pairs, Note, SysRef, SysRowVersion, Flag, IsDeleted, and the created/updated audit columns with Creator and Modifier. Several other model classes have the same gap, so I'm applying the same fix to each.

I'm adding plain auto-properties and not reshaping the stored-procedure helpers, because callers bind by property name. Their types have to match what the readers assign. The audit user ids and dates are nullable, while ID, EntryID, the grade ids and ProbateId are plain ints. SysRowVersion is long. I still need to check that no partial counterpart of this class already declares any of these names, since a duplicate would break the build. I also need to check that DateTime resolves through the file's existing usings. A test should build the project and round-trip a row through the reader, checking that nullable audit columns accept null.